Some logging calls in the network management code carry needless wrappers: an interpolated string with nothing to interpolate, a string.Format around an already interpolated string, and a stray double semicolon. These are analyzer warnings and noise. Clean them up without changing any log text or behavior.

In this file, the wired DNS warning uses the $ prefix on a literal that has no placeholders. The IsConnectWifiSuccessful warning builds an interpolated string and then passes it through string.Format with no arguments. That second case is not just redundant. If the interpolated text ever held braces, string.Format would try to parse them as format items and could throw. WaitForWiredConnect also declares interfaceGuid with ";;". Removing the $, the string.Format wrapper and the extra semicolon gives the same log text and the same control flow.

I keep the fix minimal and leave the surrounding logic alone. The same kind of cleanup belongs in sibling files: Wired.GetHostname's string.Format around a literal, a needless nullable around NativeErrorCode, "cond ? false : true" rewritten as a negation, and fully qualified Log calls. The useful checks are that the build stays clean and the logged messages are unchanged.